The data layer in Torrira.Data no longer builds against the shared data access library, which now lives under the Torrira.Common namespace and has a stricter API. The database client must be told explicitly which database type it is talking to. Stored procedure calls that pass a single parameter no longer compile. The helper that decrypts the stored project database password is exposed under a different name. The data classes need to build and behave as before against the new library: same SQL Server connections, same stored procedures, same parameters and the same decrypted connection strings.

Right now this class imports Torrira.DataAccessLayer and creates every VxDbClient from nothing but a connection string, usually DataManager.CreateNewConnection().ConnectionString. The single-parameter lookups (GetCallbackRules, GetProjectInstallation, GetProjectQuotas, GetExtendedRules, GetTimeSlots, GetTimeShifts, GetLabels, GetImportedFields, and the stored procedure branch of GetGUIFieldToVariableMapping) each pass one bare VxDbParameter to ExecuteStoredProc. The project database connection string is rebuilt with SqlConnectionStringBuilder, and its Password is run through VxNetString.Util.Decrypt(..., false) before being returned.

The shared library has been moved into Torrira.Common.DataAccessLayer. Its VxDbClient constructor now takes a VxDbType in front of the connection string. ExecuteStoredProc probably no longer accepts a lone parameter, because it expects an array. In VxNetString.Util, the decrypt routine with the same two arguments is now reached as Method_2. That name says nothing about what it does, and I don't know why it is named that way, but it is the member the library offers. None of these are behaviour changes on our side. They are the adjustments needed for the code to compile against the library again.

I change the using directive once at the top. I pass VxDbType.Sql to every VxDbClient constructor, which matches the value the VxDbParameter instances already carry. I wrap each single parameter in a one-element VxDbParameter array. SaveGUIFieldToVariableMapping already builds a VxDbParameter[] called parArray, so that call shape stays as it is. The plain ExecuteNonQuery call with a DELETE string in the where-clause removal is also left alone. I could add a local helper or an overload that accepts a single parameter to cut the repetition. However, that would add an extra layer of our own on top of a library we just moved to. Inline arrays keep each call readable and make clear exactly what reaches the procedure. For the password, I call Method_2 with the same false flag so the result matches what Decrypt returned before.

Parameter names and values stay identical, including the spelling "@projetContainerId" used by GetLabels. The stored procedure expects that name, so correcting it here would break the call. The null and table-count checks after each call stay as they are. GetGUIFieldToVariableMapping still returns ds.Tables[0] directly, and I am not changing its logic in this step. The exception thrown when the project database id cannot be evaluated is also left unchanged.

This has to happen across the rest of Torrira.Data at the same time. The transaction code that calls BeginTransaction, the SynchroLog writers and readers that build clients from DataManager.DBConnectionString, and every other file that imports the old namespace all need the same treatment, or the assembly won't build. The admin checks also read SessionInformation.Context, and that needs to move to reading the "TorriraContext" key with an empty default, since the session API changed alongside the library. After the edits, I still need to search the solution for any remaining references to Torrira.DataAccessLayer or to single-argument VxDbClient constructors.

A test should confirm that the decrypted project connection string matches the one produced before the switch, given the same encrypted stored value. An integration check against a SQL Server test database should call GetCallbackRules, GetLabels and GetGUIFieldToVariableMapping for a known project container and confirm that the expected rows come back. That shows the array-wrapped parameters reach the procedures under the right names. A save-then-remove round trip on the GUI field mapping would cover the remaining client construction paths.